The page-navigation code has two near-identical ways to replace the page at a given depth: one for the second page and one for the third. Any fix to one must be repeated by hand in the other. Callers should see no change, and the logic should live in one place.

Today `SetSecondPage` and `SetThirdPage` repeat the same steps with a different depth. Each asks `HideCurrent()` and returns early if it refuses. Each then trims `mPages` and `mTitles` together from the end, down to 1 entry or to 2, and pushes the new page. I am fairly sure the third-page version ends with the same `Push` call, but I need to check that before merging them. The plan is one private method that takes the level and does those steps. Both public methods stay and become one-line wrappers, so no caller has to change.

Behaviour must not change. If the stack is already shorter than the level, nothing is trimmed and the page is simply appended, so "level" is a ceiling, not a guarantee. That was true before and stays true. Tests should cover three cases. With four pages, setting the second page leaves two, with the new one on top. Setting the third page leaves three. When `HideCurrent` refuses, both lists stay as they were and stay the same length.